The registrar account list sometimes breaks when its filter controls change quickly, because the refresh runs over itself. The balance-due filter also throws if the box holds anything other than digits, such as a minus sign or decimal. The list should refresh reliably, one pass at a time, and tolerate odd balance input without crashing.

lstAcctFill is the handler for every refresh control, and chkModChanged calls it directly. It builds a filter string and runs a series of commands against the dbacct table through a shared cmd. Among them are ALTER TABLE statements that add and later drop temporary columns such as fMod. If two refreshes overlap, one can drop a column the other still needs, or add one that already exists. The results then get mixed. I wrap the whole body in a lock on a static readonly object. Making it static is deliberate: it serializes refreshes across every instance, since they probably share the same table. A per-instance lock would not do that. I keep the structure as it is, because reworking the temporary-column approach would be a much larger change.

The balance filter currently does int.Parse("0" + editBalDue.Text). That prefix copes with an empty box, but it throws on "-5", "1.5", letters, or values that overflow. Int32.TryParse leaves iBalDue at 0 on failure, which matches the empty-box behaviour. A test should check that empty, non-numeric and negative text all produce a query without an exception. It should also confirm that concurrent calls finish without column errors.